Optional duration properties in the Lambda bindings, such as MaxBatchingWindow and MaxRecordAge, and the same kind of properties in StepFunctions, Batch, ECS Patterns and APIGateway, are typed as Amazon.CDK.Lib.Duration. They should use the Amazon.CDK.Duration type, so that callers get one consistent Duration type across these bindings.

In this Lambda binding, MaxBatchingWindow and MaxRecordAge are declared as non-nullable Amazon.CDK.Lib.Duration. Their getters call GetInstanceProperty<Amazon.CDK.Lib.Duration>() with the null-forgiving operator. The jsii type string stays "bellatia-cdk-lib.Duration", so only the C# type the value maps to needs to move to Amazon.CDK.Duration. I am keeping this a pure type rename. Both properties are optional but declared non-nullable, so the getter can return null when no window or age was set, and a null MaxRecordAge means no limit. Turning them into Amazon.CDK.Duration?, nullable as some sibling bindings already are, would change nullability and be a separate decision. For the same reason I leave the attributes, comments and the ! operator alone.

The same rename is needed everywhere else the old Lib type is referenced. That covers the other Lambda and EventSources properties, the StepFunctions Interval, Timeout and Heartbeat, Batch and Tasks Timeout, ECS HealthCheckGracePeriod and APIGateway CacheTtl. Any remaining references in files I haven't touched still need a search. A test should pin down that each of these properties exposes Amazon.CDK.Duration. It should also check that an unset value still comes back as null rather than throwing.